The box-opening helper in the tests clicks the reveal screen only once before it waits for the card result. A box can also reveal gold, so a single click may not reach the card. The tests then hang or fail. The helper should keep revealing until the card appears, whatever the box holds.

OpenTheBox waits for the box's count label, clicks bgbutton once, and then waits for the ka_jiesuan(Clone) card entry under ka_jiesuan_grid. Then it clicks again to close. Each click reveals one item, and that item can be gold as well as cards. So a single click is not enough when something comes before the card, and the WaitFor for the card label never succeeds. I'll replace the single click with a loop. It clicks bgbutton and runs frames for 0.1, and it stops once the screen output contains the ka_jiesuan(Clone) path. The cap of 10 iterations keeps a broken screen from spinning forever. The later WaitFor still gives the real failure message.

I check the screen before clicking, not after, so that I never click past the card. An extra click would close the box early. The rest of the flow stays the same: wait for the card's count label, run one frame, then click to close. The companion tests now count the template profile's cards in their item totals. A test should confirm that a box containing gold opens all the way to the card without timing out.